The location editor's builder can fetch locations, but its grid never gets wired to them. Today the location grid shows no rows. It should list locations through the location projection in FeedBack mode, with several rows selectable, the way the case and diagnosis grids already work.

Right now the nested builder exposes the locations query. The comment on the fetch notes that each call goes to the location service's GetAllEntities and nothing is cached. No method connects that query to an EntityGrid<Location, LocationDTO>, so the location editor has nothing that binds its rows. The other editors are moving to BindRows with GridDataSourceType.FeedBack, chained with WithMultiSelect(true). I'll follow that same shape here rather than use the older SetSource or SetDataSource names. I'm adding a ConfigureGrid method that passes locations and locationToDto into BindRows. I also need the using directive for LIS.Express.Core.GridEntity2.Enum so GridDataSourceType resolves.

For now I'm not adding per-column configuration like the case grid has, so any captions will probably come from the DTO. I still need to check where this method gets called and that locationToDto is the projection actually in use. FeedBack mode queries lazily, so the uncached service call should be acceptable. A test should confirm that the grid ends up bound to the locations query in FeedBack mode with multi-select turned on.